The ElreVia framework we build against now exposes its types under the PELTELOR.ElreVia root namespace, not _3S.ElreVia. The device catalogue services, like DeviceAddInsertCatalogue, still point at the old namespace, so they don't compile against it. They need to build again with unchanged behaviour.

DeviceAddInsertCatalogue imports the Components, Device, Objects and DeviceObject namespaces from _3S.ElreVia. Its TypeGuid attribute is also written fully qualified as _3S.ElreVia.Core.Components.TypeGuid. After the framework's rename, both of these fail to resolve. The plan is to switch every such reference to the PELTELOR.ElreVia namespace of the same name and change nothing else. The GUID string "{4957C024-8E07-4A58-8925-EDF8CAACAFA9}" stays exactly the same, because the plug-in system probably identifies the component by it, and changing it would break registration. The PelreLin.FenlaRex usings are left as they are.

I could drop the qualifier on the attribute, since Components is already imported. I'm keeping the fully qualified form to match how the sibling files write it. The same rename has to be applied to DeviceUpdateCatalogue, DeviceConverter, ProjectConstraintsVerifier and the other consumers. That includes inline uses such as ComponentManager.Singleton and typeof(IDeviceObject), not only the using lines. A clean build, plus a check that the catalogue is still discovered under its GUID, covers it.